On a machine whose locale uses a comma as the decimal separator, such as German, the GPS reader misreads GPGGA positions. A value like 4807.038 is not parsed as the number the device means, so the location is wrong or never set. Positions from the device should be read the same way whatever the system locale is. Stopping the GPS should also wait until the reader thread is really gone.

The reader thread splits a GPGGA line into degree and minute parts (x1, x2, y1, y2) and builds a Location from double.Parse of each degree part plus its minute part divided by 60. double.Parse with no culture uses the thread's current culture. NMEA always writes a dot, so under a comma-decimal culture "7.038" either fails, which throws to the outer catch so no location is set, or comes out as the wrong number. I pass CultureInfo.InvariantCulture to all four parses. I don't switch the thread's CurrentCulture, because that would also change every other piece of formatting on that thread. I keep the comment about failures going to the outer catch and mention the dot rule there. The integer degree parts don't need it, but I pass the culture everywhere for consistency.

In the stop path, thread.Abort() is called and then "Thread aborted" is logged right away, but the thread can still be running at that point. I add thread.Join() after Abort so the log line is true and callers, tests in particular, can rely on the thread having ended. The test for a GPGGA sentence read from the port should run under a German culture. The culture has to reach the reader thread too, so the helper that sets it probably needs a check.